The resume handler stores the out result of GetModuleMode in a local called `o`. Depending on the mode, that value is either an MBIM interface or an RmNet identifier string, so the name says nothing about what it holds. Give it a name that carries this meaning, with no change in behavior, and keep it consistent with the other handlers.

In OnPowerEvent, after AddRegistryKey and SyncRadioStateToUserAirPlane, the code calls GetModuleMode(out o, null) and branches on moduleMode. In the Mbim and MbimIot branches it casts `o` to MbnApi.IMbnInterface and assigns it to m_MbnInterface. In the RmNet branch it passes `o as string` to SetRmnetToMbim and resets switchState to None. The existing comment already explains that the second result is an interface in MBIM modes and a string in RmNet mode. The name `o` hides that, and someone reading the casts far below the call has to scroll back to see what is going on.

I'm renaming the local to `interfaceOrId`. It is the same name I'm giving the matching local in the other mode-check path, which is currently `oInterface`, so the two read alike. I'm not splitting it into typed out parameters. That would change GetModuleMode's signature and every caller, which is more than a naming cleanup should do. The call, the cast and the `as string` all need updating together. Behavior should not change, so the things to confirm are that it still compiles and that the MBIM and RmNet resume paths act as they do today.